When the player kills the only ghost on screen while the current wave still has ghosts waiting to spawn, the game counts the wave as cleared. It raises the level and moves to the transition early. A level should advance only after every ghost in the wave has been spawned and killed. Also, once the game is over, ghosts should stop spawning and the game should move to its end mode.

Right now the spawning coroutine calls spawnerGhost.GenerateGhost(level) nMonster times, waiting 2 seconds after each one. The kill handler uses FindObjectsOfType<Ghost>() and treats a count of 1 as "last ghost of the wave", because it runs before the dying ghost is destroyed. That count only covers ghosts that are alive now. If the player kills each ghost before the next one appears, the count is 1 every time, so the level jumps after the first kill. I'll keep a counter, ghostsToSpawn. The coroutine sets it to nMonster and decrements it after each spawn. The win check then requires ghost.Length==1 and ghostsToSpawn==0. I prefer this to counting live ghosts some other way, because what the check lacks is knowledge of future spawns, and only the coroutine has that.

The game-over path also leaves the spawning coroutine running and never leaves the current mode. So I'll call StopAllCoroutines() and SwitchToMode(Mode.End) there. That probably matters because the counter logic assumes spawning can finish. A test should clear the first level, then at level 2 kill each ghost as soon as it appears. It should assert that level and mode stay the same after the first kill, and that the level reaches 3 in Trans mode only after the second kill.